The drawing-object code reads shared chart state through members with meaningless short names, such as the price scale factor and the last mouse position. Nobody can tell what the trade marker's price conversion or its hover tooltip check depends on without tracing the definitions. Give these members descriptive names so the drawing code reads clearly, and keep all on-screen behaviour exactly the same.

In the trade marker, the first draw finds the bar from the trade time while `_bar` is still -1. It then divides the trade price by `Parameters.fgt` and rounds the result to an int to get `_price`. The tooltip check compares `Parameters.fhp` with the triangle. X must lie within `actualCellX ± _size`, both ends inclusive. For a Buy, Y must be above `actualCellY` and at most `actualCellY + _size`. For a Sell, Y must be above `actualCellY - _size` and at most `actualCellY`. Nothing here is broken. The names just hide what they mean: `fgt` is the tick size, and `fhp` is the last mouse position. So I'll rename them to `TickSize` and `LastMousePosition`. I won't add descriptive aliases next to the old fields, because that leaves two names for the same state.

The rename must not change any comparison, bound or rounding. The same members are used well beyond this file, for example in `VisualPrice`. Every reference has to move together, or the build breaks. In the same pass I'm also giving descriptive names to other opaque helpers, such as `Coordinates.dly`/`dmf`, `Data.das` and `SettingsStorage.dzx`/`dzz`. A test should pin down that a marker's computed price row is unchanged for a given trade price. It should also check the tooltip edges: a point exactly at `actualCellY` shows a tooltip for a Sell but not for a Buy.